The add-in test classes each carry their own private copies of the same helpers: one writes a theme XML file into the program folder, one renders a tree view as text, one invokes non-public static members of ArcGISFunc through reflection. The copies have drifted apart. The shared theme writer leaves out the Fachbereich attribute and cannot place a file in a subfolder, and the tree-as-text variants disagree on whether image indices appear. I want one shared, consistent version of each, used by every test, with tree assertions that also check each node's image.

This test class defines its own Theme helper. It builds the path from the Themen folder plus the backslash-separated parts of the file name, so "Kataster\flst" lands in a Fachbereich subfolder. It writes a LayerGroup header carrying Name, Fachbereich (the first segment of the tree path), TreePath, Position, Layer='True', Group='False' and an empty Date, and returns the path. The class also has a Tree helper that prints only node texts. Meanwhile the shared TestUtil.Theme returns nothing, joins the file name straight onto Themen, omits Fachbereich, and writes Layer='False'. Another test class has its own Tree that prints image indices too, and two classes each have their own reflection-based Call, one of which uses GetMethod and only finds non-public members.

The cause is simple duplication: every test file grew the helper it needed, and the copies diverged in small ways that now matter. A theme without a Fachbereich attribute, or one that cannot sit in a Fachbereich folder, is not what these theme-window tests need. Two Tree helpers that print differently make assertions in different files hard to compare.

I will make the richer versions the shared ones rather than keep the weaker TestUtil.Theme signature and patch callers around it. TestUtil.Theme takes over this class's body: subfolder-aware path, Fachbereich and Layer='True' in the header, path returned. TestUtil.Tree takes the image-index form, because that form checks strictly more; a text-only tree would drop information the other class already asserts on. For Call I keep the overload-safe variant that searches public and non-public statics and picks by parameter count, since the plain GetMethod version would throw on ambiguous names and miss public members. Both Call versions unwrap TargetInvocationException, so assertions keep seeing the real exception.

Edge cases: the shared Theme used to pass Encoding.UTF8 explicitly. The new body uses File.WriteAllText's default, which is still UTF-8 but without a byte-order mark, and the header declares utf-8, so umlauts in names such as Flurstücke and Gebäude should still read correctly. That is worth confirming through the tree tests. A flat file name still works, because splitting it yields a single segment. The helper does not create the subfolder, so callers rely on the program folder setup creating the Fachbereich directories. That probably already holds, since this class used the same logic. Any other caller of the old TestUtil.Theme that depended on a missing Fachbereich or on Layer='False' needs a look, because the header now differs.

In this file I drop the local Theme and Tree and switch every call to TestUtil.Theme. The reload assertion in TreeEditsRewriteThemeFiles must now carry image indices: the root shows 3 and every Fachbereich and theme node 0, giving "Themen(3)[Liegenschaften(0)[Häuser(0),Basis(0)[Ortho(0),Flurstücke(0)]]]". The other tree test class drops its Tree and Call, and ReaderTests drops its Call, all in favour of TestUtil. Their remaining using directives for reflection may still be needed for other direct GetMethod uses.

The tests should pin down that the renamed and moved nodes survive a reload with the expected structure and images, that exported web-client files still come only from readable Fachbereiche with the shared Theme writer, and that the reader round-trips behave exactly as before now that they go through the shared Call.